The carrier-billing tests check only half the story through the store UI. One test shows that an unsupported operator gets the warning dialog. Whether a supported operator is credited only for a billed payment is checked in a separate test that calls the Fortumo purchase methods directly, never touching the store page. So nothing confirms that the store's mobile button on the coin panel buys coins and on the gem panel buys gems. I want that behaviour covered through the real menu and store flow, from a player's point of view, in one test.

Today there are two tests. CarrierBillingButtonShowsTheUnsupportedOperatorDialog opens the coin store from the menu, taps m_mobileButton and checks that m_unsupportedMPDLG appears and then goes away while the store stays open. CarrierBillingCreditsOnlyABilledPayment starts a new world and flips MpJVMBridge.OperatorSupported around the creation of FortumoInAppInterface.SharedInstance(). It then calls PurchaseCoins and PurchaseGems directly, runs two frames after each, and checks the totals and the Flurry log. That second test shows the Fortumo layer credits only what the bridge reports as billed. It does not show that the store page sends the right panel's purchase to that layer.

I'll fold the second scenario into the first test and rename it CarrierBillingButtonShowsTheUnsupportedOperatorDialogElseCreditsOnlyABilledPayment. After the unsupported-dialog part, it goes back to the menu with OpenMenu, records lifetime coins and gems from ControlSystem, and sets OperatorSupported to true. It then opens the coin store and taps the mobile button. With no billed credits, no dialog should appear and the coin total should not change. Next it taps m_backButton, opens the gem store, sets BilledCredits to 20 and taps the mobile button again. Coins must stay the same and gems must rise by exactly 20.

Driving the flow through Tap instead of calling PurchaseCoins and PurchaseGems is the whole point. Keeping the direct calls would leave the panel-to-currency routing untested. The old test's trick of flipping OperatorSupported only while the singleton is built probably matters less here, because the first half of the same test has already shown the unsupported path. I still need to check how the store decides support at tap time. The test expects a tap made after the flag is set to skip the dialog, even though the store was first opened while the flag was false. I also keep `store` from the coin-store tap when opening the gem store. That works only if the same StorePage object serves both panels, which is probably true but worth confirming.

The Flurry assertions have to change. The first half of the test and the menu flow may log their own events, so Assert.Single on LoggedEvents is too strict. I'll check that the last logged event is cEventName_MobilePaymentSuccess and that the parameters at that same index have "Gems" set to "20". The old test ran Engine.Frames(2) after each purchase. Here I rely on Tap running enough frames for the purchase to settle, which I should check in the helper.

Together, the test should pin down four things. An unsupported operator sees the dialog. A supported operator sees no dialog. An unbilled coin purchase adds nothing. A billed purchase from the gem panel adds exactly the billed amount to gems only and logs a success event carrying that amount. It should also confirm that Engine.Errors stays empty across the whole sequence.